Networked games break when the two players run with different regional settings. Vector positions are written to text and read back using the machine's current culture. On a locale that uses a comma as the decimal separator, the text one side sends either fails to parse on the other side or parses to the wrong numbers. A networked game also keeps reacting to incoming network data after it has been torn down. Position exchange should behave the same on every locale, and a finished game should stop handling network messages.

V3DToString builds its text by concatenating floats directly, so each float is formatted with the current culture. V3DFromString calls float.Parse with no format provider, so it also uses the current culture. When sender and receiver differ, for example "1,5" against "1.5", the receiver misreads the value or throws. Specifying a fixed culture on both ends makes the format the same on every machine. I'm choosing CultureInfo.InvariantCulture over setting the thread's culture globally, because the global setting would also change how numbers appear in UI text and would leave the wire format depending on startup order.

Only the float formatting and parsing change. The substring offsets, the " Y " and " Z " markers, and the leading-space behaviour the comment describes all stay the same, and invariant parsing still allows leading whitespace. Negative values and exponent forms such as "1E-05" also round-trip under the invariant culture. I still need to check whether other code formats floats for the network without a culture.

Separately, Teardown only fades out the music and calls base.Teardown, so the DataReceived handler on FCSkypeManager.NetDataRecieved probably stays attached after the game ends. I'll unhook it when _isNetworked is set, which probably mirrors where it was subscribed. I should confirm that. A test should set a comma-decimal culture and check that a vector with fractional and negative parts round-trips exactly through V3DToString and V3DFromString. A second test should check that data arriving after Teardown no longer reaches the game.